The test helpers carry two near-duplicate classes for answering message windows during UI tests. One answers windows only on the test's own thread. The other, used by the request-sending tests, answers windows shown from any thread, because the send reports its result from a worker thread. Keeping both means two copies of the same polling logic that can drift apart, and the any-thread variant always clicks OK or Yes. It cannot answer No. The wanted outcome is a single answerer that handles windows on any thread, honours the Yes/No choice, and is used by every test.

Right now there are two answerers. `MessageAnswerer` polls `Application.OpenForms` on a WinForms timer every 50 ms. For each visible `frmCustomMessageWindow` it records the `lblUserText` label into `Seen`, then clicks Yes or No depending on its constructor flag, falling back to OK. It does all of this directly on the timer's thread. `AnyThreadAnswerer`, defined in this test file, does the same polling. It differs in three ways: it wraps the enumeration in a try/catch for `InvalidOperationException`, it remembers each answered form in a `HashSet<Form>`, and it does the read and the click through `window.BeginInvoke` so the work runs on the thread that owns the window. It only looks for OK or Yes, and it exposes `Seen` as a locked array copy.

The direct approach in `MessageAnswerer` breaks when a message window belongs to another thread, as the send's result window does. Touching its controls from the timer thread is cross-thread access. Enumerating `OpenForms` can also throw if a form opens or closes on the other thread mid-iteration. The any-thread version already handles both problems. Its marshalled approach is strictly more general, so I'll fold it into `MessageAnswerer` and delete `AnyThreadAnswerer`, rather than keep two classes or have one wrap the other.

In `MessageAnswerer` I add the `answered` set, the try/catch around building the window list, and the `BeginInvoke` body. The button choice stays as it is, preferring "Yes" or "No" per the flag and otherwise "OK", so existing callers passing `yes: false` still behave the same. `Seen` stays a public `List<string>`. Now that additions happen on whichever thread owns the window, I lock `Seen` when adding. Callers in this file that use `answerer.Seen` with `Assert.Equal` against a string array should still compare fine against a list. Other callers that read `Seen` while windows may still be pending would probably also want to lock, and that needs a look.

There are edge cases. The `answered` set matters because `BeginInvoke` is asynchronous: a window might still be visible on the next tick, before its queued click runs, and without the set it would be recorded and clicked twice. A form that was already answered but reused would be skipped, which seems acceptable for modal message windows created fresh each time. If the enumeration throws, the tick just returns and the next one retries. For windows on the test's own thread, `BeginInvoke` simply queues the work onto the same message loop, so behaviour there is unchanged apart from a small delay. The four call sites in this file switch from `new AnyThreadAnswerer()` to `new MessageAnswerer()`, relying on the default `yes = true`, which matches the old OK/Yes behaviour.

The existing tests should pin this down. The three-sends loop, the empty-request error, the send stopped by closing the form, and the email-process failure should each still see exactly their expected messages once. That shows windows from the worker thread get answered and recorded without duplicates. A question-window test with `yes: false` should still get No.